When the game is installed fresh on a device whose account owns two profiles, the login asks which profile to play. Choosing the secondary profile today does not really switch the account over to it: the chosen club does not become the one the server treats as the account's profile. The wanted outcome is that picking the secondary profile makes it the account's profile on the server, sets the client's user ID to it, and opens that club's main screen showing its own money. It needs a test.

At present, clicking the secondary button in ChooseProfileDialog calls ProfileRoster.InitFromSecondaryProfile and then fires SFS_PROFILE_CHOSEN straight away with SFSllxll.Instance.ProfileInfo.Profile. The server is never told about the choice, so the account keeps the primary profile. The client only goes on locally, as though the profile had already been taken. I want the secondary choice to go through the server: OnSecondaryClick asks for the accounts to be linked with SFSllxll.Instance.RequestLinkAccounts, and the answer to that request then carries on the login the same way a stored choice does. I am not adding a separate client-side path. The other option would be to keep firing the event locally and sync up afterwards, but then the client and the server could disagree about which profile is active.

The main work is in the test harness and in StartTests. The fake server needs a way to give an account a second profile; I call it GiveSecondProfile, and the account exposes SecondProfile so the test can name the two clubs and set money on the second one. The link request probably also needs handling on the server side, where account.Profile becomes the second profile. The answer to that request has to end with SFS_PROFILE_CHOSEN, or some equivalent step that continues the login. That client plumbing is not done yet and I still need to check it.

The test runs to the main screen, gives the account a second profile and names the clubs "Dynamo" and "Rovers". It then clears PlayerPrefs so nothing is stored, which is the fresh-install case, and reloads ReinitScene. It checks that the chooser's "primary" and "secondary" buttons show those names. After it clicks secondary it should pin down three things: UserData.UserID matches the second profile's profile_id, the server's account.Profile is that same object, and moneyLbl shows 7000 formatted by Utils.FormatNumber. A small Name helper reads the label text inside each button.